Once the connection is up, the client currently tells the server it is ready. But the scene's objects are not spawned yet at that point, so the server can treat the station as ready too early. The client should instead report itself as not ready at connection time, and be marked ready only later, once spawning has finished.

Today WaitUntilConnected polls once per frame until the client is connected. It then sends NetworkMessageTypes.CLIENT_READY, waits one second and calls Finish. That announces readiness before the scene's objects exist. The next orchestrator step is the one that spawns them, so the ready signal belongs after it. At connection time the right message is CLIENT_NOT_READY. The one-second wait stays, and I'm now describing it as time for the server's answer.

The message enum in use elsewhere is NetMessageType, which has picked up aliases and a new id. So I'll send through NetMessageType instead of the old NetworkMessageTypes name. I still need to check two things: that CLIENT_NOT_READY exists there with a value above UNET's reserved range, and that the following step really sends the ready message. If it doesn't, the client would never become ready. A test should check that the connect step sends CLIENT_NOT_READY, not CLIENT_READY, and that the ready message follows only after spawning finishes.